Colour values are written out as raw ARGB hex strings wherever they are used. The same dim grey and foreground white appear again and again across the timing and braking views. I want one shared palette, so that a shade is defined once, can change in one place, and stays consistent everywhere.

In this file, Cell defaults its Color to "#FF8A9099", the dimmed grey. RowView initialises both RoleColor and NameColor to "#FFE8EAED", the foreground white. The same literals turn up in the braking code too. DColor, TimeColor, SpeedColor and PointColor use grey, green "#FF36D67E", red "#FFFF4D4D" and amber "#FFFFB02E", and there are other scattered spots, such as a VerdictColor of "#FF3A414B". Because every copy is separate, one mistyped digit or a later change to the shade would quietly leave the views out of step.

I want named constants like Colors.Dim and Colors.Fg that every file references, rather than private constants in each class, because these strings are shared across namespaces. For this file, each field keeps the same default value, just under a name. A test should check that Colors.Dim and Colors.Fg equal the current hex strings exactly, so the rendered output does not change. I still need to check whether a Colors name clashes with any other type in scope.